When I switch a beam design from US units to SI or metric, or back, the cantilever deflection limits don't convert. The unshored deflection limits rescale correctly, but the cantilever ones keep their old numbers under the new unit label. That makes cantilever deflection checks wrong after any unit change, and the wrong values can be saved as defaults. All four cantilever deflection limits should convert between inches and centimetres exactly as the other deflection limits do, in every direction.

The class has four conversion routines: US to SI, US to metric, and back from each. Every one of them scales the unshored deflection limits by 2.54: unshored_delta_CL, unshored_delta_CD_CL and unshored_delta_D_L. They multiply going to metric units and divide going back. The cantilever counterparts, cantilever_delta_CL, cantilever_delta_CD_CL, cantilever_delta_L and cantilever_delta_D_L, appear in none of these routines. So after any unit change they still hold inch values while the rest of the design is in centimetres, or the reverse.

This matters more now that saving criteria as defaults converts to US, calls SaveInitial and converts back. Any field the converters skip would be saved in the wrong units, or drift on the round trip. I'll add the four cantilever fields next to the unshored ones in all four routines. I'll use the same 2.54 factor and the same compound or explicit assignment style each routine already uses, so they stay symmetric. A separate helper for deflection limits might be tidier, but it would break from how every other field here is handled. Keeping these beside the similar unshored lines makes the gap easy to spot later.

Still to check: whether cantilever_delta_L needs the same treatment in the unshored set. There is no unshored_delta_L in these routines, so it is probably defined differently. A test should set known cantilever limits, convert US to SI and back, and assert they return unchanged. It should also assert the SI values equal the inch values times 2.54, and do the same for metric.